The shop purchase test starts by closing any web page an earlier test left open. It should not clean up after other tests. It should start from the settled home, reach the shop through the tab bar alone, and pass whatever order the tests run in.

Before it taps the shop tab, the test checks `Game.Names()` for "WebViewFooter". If that is present, it calls `hideIndicator` on `WebViewObject.Shown` when one exists, taps `close_btn` and runs for a second. That cleanup belongs to whichever test opened the page. Keeping it here ties this test to test order and hides the leak in the other test. I am dropping the step and keeping only the comment about the tab bar settling. I am not keeping it as a harmless safety net, because a leftover page should show up as a failure. The `RunUntil` loop on `TAB_SHOP` already fails after 30 seconds and reports the visible names, so a stray page would be plain to see.

The test that opens the web view probably has to close it itself, and I still need to check that it does. Separately, the PvP battle-playing loop is being moved into a shared `PlayBothSides` helper. That move does not affect this test. A test should confirm that the shop flow reaches `purchase_btn` through `TAB_SHOP` with no web-view handling, including when it runs straight after a test that uses the web view.